In the `InternalType` class, the `Enums` property and the matching constructor parameter spell out `System.Collections.Immutable.ImmutableArray<Enum>?` in full. This is noisy and harder to read. The type should appear in its short form, and behaviour and the public signature should stay the same.

Right now `InternalType` uses the fully qualified `System.Collections.Immutable.ImmutableArray<Enum>?` twice: once for the `Enums` property and once for the optional `enums` constructor parameter, which defaults to null. The name resolves fine. The problem is only that it clutters the declaration next to the plain `string` members. The fix is to add `using System.Collections.Immutable;` at the top, above the file-scoped `namespace TargetParser;`, and write `ImmutableArray<Enum>?` in both places. I'm not adding a global using or an alias. A single file-level using is the least invasive choice and matches how the file already reads.

One thing needs a check first. `Enum` here must still bind to the same type. If it is a project type in `TargetParser`, the new using doesn't change that, but I want to make sure `System.Collections.Immutable` brings in no clashing name. The compiled signature stays identical, so callers need no changes. A successful build is the real test.